The review test suite walks a returning player through several social jobs: the inbox's PvP activity tab and rejecting an ally invite. It never opens the ally list and taps an ally's card to bring up the quick view of that ally's commander. A regression there would go unnoticed. I want a test that covers this path, ending with the popup showing the ally's commander under its localized unit name. The header comment should list this job as well.

The suite already has the pieces I need. BootToLanding takes a hook that edits the local save before boot. ReturningPlayer creates a second save on OTHER_DEVICE. The invite tests link players through the "allies" and "messages" lists. For a mutual alliance, my save has to list Bob's pid under "allies" and Bob's save has to list mine, and Bob's save must be saved explicitly. From the landing I tap the Social navigation button, wait for SocialState, tap MenuItemAllyList, and wait for AllyListState, which I name fully qualified in case the short name is ambiguous. Tapping "AllyListItem/UICard" should then open the quick view.

The assertion is that the popup shows Bob's unit name. I could hardcode the commander's name, but it depends on the unit ReturningPlayer gives Bob and on the localization tables, which would make the test brittle. Instead I look up Bob in AlliedCommanderManager.GetFriendAlliedCommanders() by profile name. Using Single also checks that exactly one "Bob" ally loaded. I then compare Localization.Get of his unit def's DisplayNameId with the text at QuickViewPopup/Content/CardGroup/CardInfo/UnitNameText. With only one ally, the first AllyListItem card can only be Bob's. The header comment gets this job added to its list. No other code needs to change.